Widget packages built by the tooling cannot be imported by the dashboard designer. The import reads `srcFile` from `widgetconfig.json` and expects that file inside a folder of the package, but the generated source sits at the package root. The packaged layout needs to match what the designer expects.

Today the test checks the packaged `widgetconfig.json` only for `widgetName` and a non-empty `guid`. It expects `sourcefile.js`, which carries the `guid:"..."` marker, to sit directly in the widget folder. Nothing checks `srcFile` against the archive. The designer's import resolves `srcFile` as a path into the package's folders, so a flat source file at the root never matches and the import fails. The fix is in the generator, which probably needs to write the source under a `src` subfolder, point `srcFile` at that nested path, and package it that way. Only moving the file would still break the import if `srcFile` stayed bare, so both sides have to agree.

The test should pin the contract the designer relies on. `srcFile` has to contain a `/`, so it is a folder path. `archive.GetEntry(source)` has to be non-null, so the named file really is in the zip. The guid check then reads `src/sourcefile.js` on disk. The separator must be a forward slash, because zip entry names use it.